In the Monitor GeraLaudo worker's mapping of res_fenretix, rsp_pac is a CLR int and an int column, but the mapping squeezes it through short. Patient keys outside the short range therefore cannot be stored. Map rsp_pac as a plain int so any int value round-trips.

The res_fenretix entity in Worker_Monitor_Geralaudo.Context uses a composite key of rsp_pac and rsp_num. rsp_num is mapped simply as an int column. rsp_pac is also declared with column type "int", but it carries HasConversion<short>(). Its own comment admits the cost: values outside -32768..32767 cannot be stored. That conversion narrows an int property writing to an int column, and I see no reason for it. rsp_pac is part of the key that Find and SetStatus use, so a large pac would break lookups and status updates for that row.

The other option is to keep the conversion and guard the range. I'd rather drop the conversion and keep the column type and name, so rsp_pac matches rsp_num. The comment about the short range goes with it. rsp_hsp is really smallint in the database, so its mapping stays. A test should read and update a row whose rsp_pac is above 32767. Other workers' mappings of this table probably deserve the same check.